Tooltips misbehave in two ways. If the component sits inside a canvas that is not the scene's hierarchy root, the tooltip is spawned under the root and may not render as UI. If a hovered element is disabled or destroyed, its tooltip stays on screen. Tooltips should appear under the right canvas and be cleaned up reliably.

When `parentCanvas` is unset, the enter handler instantiates `tooltipPrefab` under `transform.root`. That works only if the root of the hierarchy is itself a canvas. For elements nested under a non-canvas root object, the tooltip ends up outside any canvas. The better fallback is the root canvas of whatever canvas sits above this element, found with `GetComponentInParent<Canvas>()` and `rootCanvas`. I use the root canvas and not the nearest one, so a nested sub-canvas with its own clipping or sorting does not hide the tooltip. When no canvas is found, I keep `transform.root` so existing setups behave the same. An explicit `parentCanvas` still takes priority.

The second problem is that `DestroyTooltip` runs only from `OnPointerExit`. An element that is disabled or destroyed while the pointer is over it never receives that exit event, so its `currentTooltip` is orphaned. Calling `DestroyTooltip` from `OnDisable` covers both cases, because destruction also triggers `OnDisable`. `DestroyTooltip` probably needs to tolerate a null tooltip, since `OnDisable` will also run when no tooltip exists. Tests should check three things: the tooltip parents to the root canvas when elements are nested, it falls back to the root when there is no canvas, and it is removed when the element is deactivated while hovered.